The TLS helper hard-codes TLS 1.2 and 1.3 in two places, once for server authentication and once for client authentication. The allowed protocol set should be defined once so both sides always agree and it can be changed in one spot.

Right now TlsHelper builds an SslServerAuthenticationOptions and an SslClientAuthenticationOptions. Each one sets EnabledSslProtocols to the literal SslProtocols.Tls12 | SslProtocols.Tls13. That works, but the two copies can drift apart. If someone widens or narrows the set on one side only, the server and the client stop negotiating the same versions, and nothing flags it. I'll point both option objects at a single shared Protocols value on the class.

I'm not moving the choice to each call site as a parameter. That would push the same duplication out to every caller. Whether Protocols is a constant or a settable static, and whether other files read or assign it, is something I still need to check across the project. Its value has to stay Tls12 | Tls13 so current behaviour doesn't change. A test should confirm that a server and client built through the helper complete a handshake, and that the negotiated protocol is one of the configured versions.